Map click callbacks written in Lua receive the array of hit names, but scripts cannot do much with it beyond handing it back to C#. Lua code should be able to read the array's length, index its entries (zero-based, empty slots reading as nil) and turn it into a Lua table via ToTable.

Right now the test for OnMapClickCallBack checks the names only by having the callback store the names argument in r.names and having C# cast it back to string[] and compare the first four entries: "Icon", "Map", "Cube" and a null. That proves the array crosses into Lua and back, not that a script can read it. The array also seems to have unused trailing slots, since index 3 is null, so a script has to know both the real length and how empty slots look. The fix probably belongs in how arrays are exposed to Lua, possibly in a different file, so the dispatcher can keep passing its array as it is.

The test should do all its reading inside Lua and put the results in a table. It should check names.Length, which is 10 here, and names[0] being "Icon", which pins zero-based indexing. It should check that names[3] == nil holds, so an unused slot maps to nil. It should also check that table.concat over elements 1 to 3 of names:ToTable() gives "Icon,Map,Cube", so the converted table is a normal one-based Lua sequence. The drag check and the click counter stay as they are.